The spike detector settings view models send their populate signals and detection-type changes under the wrong analysis instrument keys, NeuralAnalyser in one and NeuroAnalyzer or MinimumPeakDuration in others. Listeners keyed to the spike detector then never receive these updates, so user edits are misrouted. Every spike detector setting should report under the spike detector instrument.

In this view model, Populate fills the threshold and analyzer children and then calls SignalPopulate with enAnalysisInstrument.NeuralAnalyser. ProcessSpikeDetectorDetectionType also routes the DetectionType change through ProcessEnumResult with that same key. The setting belongs to the spike detector, so anything listening for spike detector changes probably misses it. Sibling view models have the same drift, using NeuroAnalyzer or MinimumPeakDuration for spike settings, and the analyzer, burst, network burst and trigger source enum members are being renamed at the same time. This looks like one cleanup of the instrument naming, so I am pointing every spike-detector call at SpikeDetector instead of adding a mapping layer between the old keys and the new one.

The order inside Populate does not change: children are filled first, then the signal, then userAction is re-enabled. The code that consumes these keys still needs a look to confirm it handles SpikeDetector. A test should populate the view model, change the detection type, and assert that the populate and result events carry SpikeDetector with the "DetectionType" property name.